The crawl-status labels on the main window have garbled names with repeated words and a misspelling, for example SearchQueryCrawlCrawlWCrawlDuration and ...ExpiredDomiansFound. This makes the code awkward to read and search. The labels should have clean, correctly spelled names, with no change to what the user sees.

The search-query crawl code updates status labels on _MainWindow from a timer tick. One writes "Run duration: h:m:s" to SearchQueryCrawlCrawlWCrawlDuration. Another writes the expired-domain count, under a lock on CrawlingDetailsObject, to SearchQueryCrawlCrawlExpiredDomiansFound. The first name has a stray "CrawlW" and the second misspells "Domains". The website-list crawl code has the same trouble with WebsiteListCrawlExpiredDomiansFound and WebsiteListCrawlWebsitesWebsitesCrawled. The fix is to rename these to SearchQueryCrawlCrawlDuration, SearchQueryCrawlCrawlExpiredDomainsFound, WebsiteListCrawlExpiredDomainsFound and WebsiteListCrawlWebsitesCrawled. I am not adding wrappers or aliases, because these are generated control fields.

The controls are probably declared by x:Name in the main window's XAML. Those names have to change at the same time, or the build fails. I also need to search the rest of the project for any other uses of the old names. The label text, the locks and the timing logic all stay the same. A build plus a quick crawl that shows the duration and the counts updating should be enough to check it.